The retirement plan sheet hard-codes the maximum number of planning years as 30. It uses that literal both in its validation check and in the "retirement.badYears" error message. The form's limit should follow the retirement plan rules instead, so the form and those rules cannot quietly drift apart.

In the save path, RetirementPlanSheetViewModel parses YearsText with NumberStyles.None under the invariant culture. It rejects anything below 1 or above 30 and passes 30 into Loc.T("retirement.badYears", ...) so the message can tell the user the ceiling. That 30 is a magic number repeated twice. The domain side that holds retirement plans probably has its own idea of the longest plan it accepts. If someone changes that limit, this sheet would keep accepting or refusing the wrong values, and the message would quote a stale figure.

I'll have both the check and the message argument read RetirementPlans.MostYears. The first-year bounds of 1900 to 2200 stay as they are. Other sheets are getting the same treatment: their input and output steppers use ProcessRules.MaxLimit instead of 20. A test should pin that a year count equal to RetirementPlans.MostYears is accepted. One more than that should set the badYears message, and that message should carry the same number. Zero should still be refused.